The static helper classes in the FENRELIA namespace are cluttered with a throwaway pattern. Every wrapper method stores the result of a call in a local called _toReturn and returns it on the next line. This covers the MD5 helper, the global-configuration helpers and the generic table and data helpers. The extra variable adds nothing, makes these thin pass-through methods look busier than they are, and sets a poor example next to the related cleanup happening elsewhere in the project. The goal is to make each wrapper return the call's result directly, with no change in behaviour, signatures or disposal timing.

Right now every helper in this file follows the same shape. ChangeStringToMD5 builds a StringToMd5 and calls ChangeStringToMD5 on it. Each global-configuration helper and each generic table or data helper opens a DBAccess inside a using block. Each one then assigns the method's result to _toReturn and returns that local. The local is never inspected, logged or changed. It is pure noise repeated across about a dozen methods.

There is no bug behind this, just readability. The same pattern is being cleared out of the controller class that these wrappers call into. GetAllTables and GetGlobalConfig there also return a local that exists only to be returned, and DropTable and Delete results go into variables that are never read. Leaving the wrapper layer in the old style would make the two layers inconsistent. I could turn these into expression-bodied members, but the using blocks make that awkward for most of them. It would also change the look of the file more than this task calls for. Returning the expression directly inside the existing using block is the smallest change that removes the redundancy.

The one edge case worth thinking about is disposal order. In C#, returning from inside a using block evaluates the return expression first, then disposes _db, then hands the value back to the caller. That is exactly the order the local variable gave. GetAllTables returns an IEnumerable, and on the controller side it is materialised with ToList. GetAllDataFromTable and GetAllGlobalConfig probably do something similar, but I should confirm they do not hand back a lazy query that depends on an open connection. Whatever they return, though, the timing relative to Dispose is unchanged by dropping the local, so this refactor cannot make such a problem better or worse. Exceptions also propagate exactly as before, because nothing wraps the calls differently.

Nothing else in this file needs to change. Method signatures, return types and the generic T parameters all stay the same, so callers are unaffected. The controller-side cleanup is independent. It also keeps the "OK" result strings and the SQLiteException handling around DropTable and Delete, so the strings these wrappers pass through stay the same.

For tests, the behaviour to pin down is straightforward pass-through. ChangeStringToMD5 should return the same hash for a known input as StringToMd5 does. Inserting a GlobalConfiguration, reading it back by key, updating it and deleting it should give the same results as before. For the generic helpers, creating a table, inserting a row, reading all rows, deleting the row and dropping the table should each yield the same values they did. A check that the list returned by the read helpers is still usable after the using block has closed would also be worthwhile.